Several of our test classes each carry their own private copy of the same setup helper. It starts the parking server on a loopback port, points the phone at it with empty device storage, refreshes settings, and signs in as the seeded user. The copies are identical, so any change to how tests sign in or where device storage goes has to be made in every one of them, and they can easily drift apart. I want one shared helper that every server-backed test class uses. Test behaviour should stay exactly as it is now.

In this file and in at least three other test classes there is a private static StartServerAndLogin. Each copy calls ParkingServer.Program.StartAsync, sets EVMEZA_SERVER to the returned address, and sets EVMEZA_DEVICE_DIR to a fresh temp subdirectory. It then calls SettingInfo.Refresh, MD5-hashes "Parking123" into lowercase hex, asserts that TTAuthentication.Instance.LoginAuth succeeds for "60123456789", and returns the WebApplication. The bodies match line for line. Some copies even carry the same doc comment about a free loopback port and signing in as user 1. The only problem is the duplication, and each copy invites its own edits.

I'll keep a single copy on ProfileTests, which probably already defines the helper or is the natural home for it. I'll make it accessible from the other classes, then have every call site say ProfileTests.StartServerAndLogin() and delete the local copies. A new fixture class or an xUnit class fixture is the other option. But each test deliberately gets its own server and its own empty device directory and disposes the server with await using. A shared fixture would change that isolation. A static helper keeps the per-test lifetime and needs no edits to the test bodies beyond the call itself.

The environment variables are process-wide, and SettingInfo and TTAuthentication are singletons. Moving the helper doesn't change that, because every test already relied on it and the body stays the same. Whether the test classes can run in parallel without stepping on each other is a separate question that this refactor neither fixes nor worsens. The classes stay in the same namespace, so once the local copies are gone some using directives may become unused, such as the ones for MD5, Encoding or Directory. They can go if nothing else needs them. The remaining files that aren't listed here still need a look, to make sure none keeps a local StartServerAndLogin that would silently shadow the shared one.

No new test is needed. The existing receipt-search, TIN, record-detail and history tests, plus the season-pass and manage-pass ones, exercise the helper on every run. If they all still pass, the shared helper behaves like the copies did, login assertion included.